The SNMP fallback for collecting printer page counters gives wrong results. It always returns an empty list, so the device's counters show up blank. It also tries the alternative OIDs only when the general OID already answered with a positive total. The alternatives should be a fallback for when the general OID fails, and the collected counters should be returned.

In GetCounterDefault, each counter is registered through Statistic.AddCounter against _printerDevice. The method then returns listCounters, which is never filled, so the caller ends up with an empty CountersList. The counters were stored on the device, so the fix is to return _printerDevice.CountersList rather than a local list nobody adds to. I could instead add each counter to listCounters as well, but that keeps two copies in sync and risks duplicates. Statistic.AddCounter is probably what the rest of the code relies on anyway.

The second bug is an inverted condition. The loop over ids 1 to 3 runs only when counter.Total > 0, which is exactly when it is not needed. It should run when the general OID did not return a positive value, so the check becomes counter.Total <= 0. The loop still stops at the first id with a positive value. The doc comment and the inline comment need updating to match. A test should check that a zero or negative general response triggers the alternative OIDs, that a positive one skips them, and that the returned list is the device's populated CountersList.